Include/ThenInclude chains that pass through owned types, or that are nested inside other query operators, are resolved wrongly. In a ThenInclude chain the owner of an owned navigation comes out as the wrong entity. A query whose source is a member access, such as a property on a context, can make owned-type resolution hang. After a nested two-argument call the navigation context does not return to where it was. Property mappings collected before an Include's node is created get lost. Navigation trees for these queries should come out correct.

When a target type is owned, the extractor walks back through `node.Arguments[0]` looking for a non-owned declaring type. For a method call it takes `mbody2.Expression.Type`, the type the current lambda's member access is made on. For a constant it takes the queryable's generic argument. That is wrong inside a ThenInclude chain, where the real owner is whatever the previous Include or ThenInclude reached. So while the chain lasts I read the previous call's quoted lambda body. I unwrap nested method calls down to their first argument, because a filtered include wraps the navigation. If the result type is generic I take its first type argument. The flag is updated from each step's method name, so once the walk reaches a plain Include it falls back to the member-expression owner. The loop also has no branch for a MemberExpression source, so `declareType` never changes and the loop never exits. I add that case and take the generic argument of the member's type.

In the two-argument branch, visiting the inner arguments can move `_previousContextNode`. `SetContextToPrevious` then lands on the wrong node. I capture `_context` before visiting and restore it as the previous node, which is more direct than trying to make the nested visits leave no trace.

Where an Include's node is created from `CreateNavigationNode`, any pending `_propertyMappings` should move onto that new context and then be cleared, so they do not leak into later nodes.

Tests should cover a ThenInclude into an owned type reached through a collection, a filtered include before an owned ThenInclude, a member-access query source, and mappings ending up on the right node.